The play-note control looks up its highlight animation under the resource key "test", a leftover placeholder name that tells nobody what the storyboard is for. I want the animation to carry a descriptive name that says it flashes the note, with the control still finding and playing it. While in this file, the fully qualified generic collection type names in the note-name helper should be tidied to short names.

PlayNote's constructor fetches this.Resources["test"] and casts it with as Storyboard into this.story. The key "test" is a placeholder name. Because of the as cast, a key mismatch does not throw. It leaves story null, and the failure would only show up later wherever story is used. So renaming the key to "Flash" has to happen in two places at once. One is the lookup string here. The other is the storyboard's x:Key in the control's XAML, which is a separate file I still need to edit and check. I should also search for any other code that reads Resources["test"].

The Helper changes are purely cosmetic. Swapping System.Collections.Generic.LinkedList and LinkedListNode for their short names only compiles if a using directive for System.Collections.Generic is already in place. I need to confirm that it is before relying on it. GetNoteName's logic stays as it is.

Worth testing: after constructing PlayNote, story should be non-null, which shows the "Flash" key resolves to a Storyboard.